CarMover's FixedUpdate stores each turn-around rotation in a local declared as `object` and casts it back to Quaternion on assignment. Every turn boxes a value type, and the code reads oddly. It should set the rotation directly and keep the same back-and-forth behaviour.

Right now FixedUpdate declares `rot` as an `object`, initialised to null. When the car reaches `xlimitmax` it assigns `Quaternion.Euler(0, 180, 0)` to `rot` and then casts it back with `(Quaternion)rot` before writing `transform.rotation`. The branch at `xlimitmin` does the same with `Quaternion.Euler(0, 0, 0)`. Storing a struct in an `object` boxes it, so each turn allocates for no reason and adds a cast that could fail if the variable were ever reused. The local serves no other purpose, so I'll remove it and assign `Quaternion.Euler(...)` straight to `transform.rotation`. That is simpler than retyping `rot` as a Quaternion. The angles, the `ldirection` flips and the limit comparisons stay as they are.

CarMoverZ has the same pattern with 270 and 90 degrees, so it gets the same edit. Other movers in the project probably need a look for the same idiom. A test only needs to check that the car still flips to 180° at the max limit and to 0° at the min limit.